Terminating a process or killing its tree from the Process Explorer reports the action as failed, and the history logs it as Failed, even when the process really ended. It should report success and log Complete with the process's name, so the history can be trusted.

In `Kill`, I get the process with `GetProcessById`, call `Kill(tree)` and wait up to 8 seconds for it to exit. Only then do I read `p.ProcessName` to pass to `Record`. Once the process has exited it has no name, and reading it throws. The catch turns that into a Failed event, fills the name from `TryName(pid)` (probably nothing useful for a dead pid), and returns false with the exception's message. So the better the kill works, the more surely it is reported as a failure.

The fix is to read the name into a local right after `GetProcessById` and before the kill, then use that local in the Complete record. I could make `TryName` tolerant and call it after the kill, but the pid is gone by then, so the name is lost. Reading the name early keeps the real value.

If the process exits before its name is read, the read still throws and is logged as Failed. That is acceptable. A wait timeout is still recorded as Failed even though the kill was already issued.

A test should kill a disposable child process, both with and without `tree`. It should then check that the result is true with "Process terminated." and that the recorded event is Complete and carries the child's name.